Some local variable names in the updater models are misleading. In the script lookup, the dotless version string is called `_dbVersion`, which looks like a field and sits right beside the `dbVersion` parameter. In the POS lookup, the single `PosDetails` row is called `poses`. These names make the code harder to read. The wanted outcome is clearer, accurate names with no change in behaviour.

In `GetScript`, the code strips the dots from `dbVersion` and stores the result in `_dbVersion`. It then uses that value twice to build the `DBScript.DBVersion…` type name. The underscore prefix normally marks a private field, and the name differs from the parameter only by that underscore, which is easy to misread. I'll call it `versionNumber`, since it is the digits-only form used in the type name. Further down, `poses` holds the result of `FirstOrDefault`, which is a single `PosDetails` entity or null, not a collection. I'll rename it `posDetails` and update the null check and the `PosNumber` read to match.

These are pure renames of locals, so nothing outside these methods depends on them. Logic, null handling, reflection calls and control flow stay exactly as they are. I'm not touching the unguarded `GetType` results or the nullable `dbVersionInfo`, because that would go beyond a naming cleanup. The related renames elsewhere, such as `SetMultiLicenseKey` and its test caller, `apiUsername`, and the corrected log source name, belong to the same tidy-up. For tests, a successful build and the existing tests passing unchanged is enough, since behaviour should be identical.